Searching a call history list (All, Out, In or Missed) and then clearing the search should give back the list exactly as it was. Under Mono it does not: the restored rows lose their date groups, or the groups come back with the wrong row counts. The grouping and the group heights should survive a search round trip.

CopyItem currently clones a row with ListViewItem.Clone() and then points the copy's sub-items back at the copy, because Mono leaves them owned by the original. Mono's Clone also drops the row's Group, which Windows keeps, so a searched and restored history list loses its date grouping. Simply setting copy.Group = item.Group doesn't work in every case, because Mono sizes a group by every row that joins it. A copy taken from the group's own list into the search's full list would join the group too and inflate its count, which is Mono's height for the group.

So I'll branch on where the row comes from. If item.ListView is the group's ListView, the row is leaving the group's list, and I set the private "group" field by reflection so the copy carries the group without joining it. Otherwise the row is being copied back, and I go through the Group setter so it really joins. A row with no group keeps the old behaviour. The field lookup uses ?. like the two owner fields, so a missing field won't throw. The test should record each row's group header and group item count before the search and check that both match after the search is cleared, for every history tab.